When a lock session releases its shared locks, the code clears the SharedLock flag in LockState for every affected row. It does this even when other sessions still hold shared locks on the same row. The row then looks unlocked to everyone else, and an exclusive lock may be granted while readers remain. The flag should be cleared only when no other session still holds a shared lock on the row.

Right now, after gathering affectedRowIDs, I run "UPDATE LockState SET SharedLock=0 WHERE RowID=@RowID" for each row. I reuse one prepared @RowID parameter and change only its value per row. This ignores whether other sessions still have entries in LockSharedLock for that row. A release by one reader therefore wipes out the state that protects the others. The fix is to add a NOT EXISTS condition to the same statement: only reset the flag when no LockSharedLock row with that RowID belongs to a different LockSessionID. Doing it in the UPDATE keeps the check and the write in a single statement per row. The alternative, a separate SELECT followed by a conditional update, would leave a gap between the two steps.

The condition needs a concrete session to compare against. When lockSessionID is Guid.Empty, this is probably a global release, and I keep the old unconditional reset. For that case I add neither the clause nor the @LockSessionID parameter. Since @LockSessionID is fixed for all rows, I add it once before the loop. The outcome also probably depends on whether this session's own LockSharedLock entries are already deleted when this runs; that ordering still needs a look. Tests should cover three cases. With two sessions sharing a row, releasing one leaves SharedLock=1. Releasing the last holder clears it. Releasing with Guid.Empty clears it unconditionally.